The ETL business-object source files, starting with the LjEtlLojaVendaPgto file, carry using directives for Beltaro namespaces that nothing in them uses. They clutter the headers, hide the file's real dependencies, and tie the code to framework assemblies it may not need. Clean them out without changing behaviour.

The LjEtlLojaVendaPgto file imports Beltaro.BusinessTools, Beltaro.EnterpriseFramework.Services, Beltaro.Data.Linq and Beltaro.Tools.Attributes. As far as I can tell, no type or extension method from these is referenced in the file. They are probably left over from a shared template, and the same pattern repeats across the sibling ETL files. I keep the imports that are clearly in use: Beltaro.Data, Beltaro.Tools and the POS EDM namespaces.

The main risk is extension methods. Removing a namespace like Beltaro.Data.Linq can quietly drop an extension the file relies on, or let a query resolve to a different overload. Attribute namespaces need the same care. So I remove each import only after confirming nothing in the file resolves through it. The other ETL files get the same treatment in one sweep. The test is a clean build of every affected project with no new warnings, plus the existing ETL tests passing unchanged.